Multifile images whose global header begins with an XML declaration (or anything else before the header), or whose header holds non-ASCII text such as an image name "Café", open with a missing or garbled preview. The preview should be found wherever the header actually ends on disk.

Right now the reader takes the header's outer XML from ReadOuterXml and sets imageBytes to its ASCII byte count. That count only matches the real offset when the header starts at byte zero, is pure ASCII, and is written exactly as the reader serializes it back. An XML declaration, a BOM, leading whitespace or a multi-byte UTF-8 character all shift the real end, so the preview is read from the wrong place. Counting UTF-8 bytes instead would fix only the non-ASCII case. The stream's Position after reading is no use either, because the XmlReader buffers ahead.

So I rewind velvovoStream to the start and scan its bytes for the UTF-8 form of the header's closing tag, taken from the last "</" in the outer XML. The position right after the match becomes imageBytes. When a byte breaks a partial match, the matcher restarts at that byte, counting it as a new first byte if it equals the tag's first byte. That is enough because the tag's first byte, '<', does not appear again inside the tag. The scan finds the first occurrence, which is probably always the header's own end tag. The test should write a layered file with a declaration before the header and a non-ASCII imagename inside it, and check that the preview still loads.